The integration test covering commitment payment terms checks that beta-distributed shares come out right, but it never exercises updating a payment term. Updating a beta term is expected to change both the term's own details and its distribution header, in particular the stored beta value. Nothing today confirms that the header change actually reaches the database. The test should update the beta term with a new description and beta value, confirm the call succeeds, and confirm the stored header row holds the new beta value.

The test creates commitments and a beta payment term, oBeta, then calls ManageCommitmentPaymentTermDistribution with oShares. It reads the terms back through GetPaymentTerms and asserts that the child rows under oBeta's PAYMENT_TERM_ID carry CERT_FORECAST_AMOUNT values of 150 and 210, in that order. After that it goes straight on to invoices. The update path for a term is never touched, so a failure to persist PAYMENT_BETA_VALUE from paymentTermDistributionHeader in UpdatePaymentTerms would go unnoticed.

I'll add the check right after the distribution assertion, while oBeta and oBaton are still at hand. I'll call oCost.UpdatePaymentTerms with a PaymentTerm that has PROCESS_ID 1, a PaymentTermDetail holding oBeta's PAYMENT_TERM_ID and a revised description, and a PaymentTermDistributionHeader with PAYMENT_BETA_VALUE 4. I'll assert the result equals ReturnCode.Success, using Said(oBaton) in the message like the neighbouring asserts. I could re-read the value through GetPaymentTerms, but that reply probably doesn't include the header's beta value. So I'll read the table directly with the existing Scalar helper: select PAYMENT_BETA_VALUE from COST_COMMITMENT_PAYMENT_DISTRIBUTION_HDR for that term id, cast the parameter to int, and compare it to 4m with Convert.ToDecimal. Checking the row itself shows the header was written, not only that the call returned success.

One edge case: the update sends only a partial detail, with an id and a description. Whether UpdatePaymentTerms leaves the other detail fields alone or blanks them still needs a look. The invoice steps later in the test depend on the commitments, not on this term's description, so they probably aren't affected. No other file needs to change.